In image-and-text mode, a toolbar item that has an image but no text has no regression coverage. That item still needs to register itself with the client-side toolbar and expose its tooltip as a title. It also needs to render its image with the expected id, so that changes to the toolbar rendering don't silently break it.

The web test class already drives pages through `m_site.Browser()` and checks the rendered markup, for example the tree view events test just before this one. Toolbars rendered in image-and-text mode where an item supplies only an image are the case I want pinned down. Probably the renderer's text-versus-image branching is where such an item could lose its title or image. I am adding a fact that loads ToolBar.aspx and checks that `_sfToolBar1.RegisterItem("CutItem");` is emitted. It also checks that the CutItem tag, fetched with the existing `ItemTag` helper, carries `title="Cut"`.

For the control-based page, ToolBarControl.aspx, I match the `Bar_Copy` div with a regex and require `title="Copy the selection"` on it. I also look for `<img src="images/cut.gif" id="Bar_Copy_I"`. Matching on the opening tag keeps the check tied to the right element, not just the page. No production code changes here. If the assertions fail, the fix belongs in the toolbar renderer.